Screens that are registered but not yet loaded still receive account-opening events, so the picker's selected-account property gets set before its account lookup service exists, and it fails. Setting an account at that point should leave the picker unchanged rather than crash.

The setter for the selected account clears the selection when given an empty value (AccountId 0). Otherwise it passes a one-element list to ShowFinedAccountFullNumbers, which looks the account up through _accountPickerService. A screen that is registered but not loaded still subscribes to the account-opening events, so this setter can run before AccountPickerService is assigned. The lookup then has no service to use. FindAccounts already guards against a missing service in the same way, so the simplest consistent fix is to return early from the setter when _accountPickerService is null. Building a deferred queue that replays the value once the service arrives would add state for a screen that isn't even showing.

The empty-value branch stays ahead of the guard, because clearing does not need the service. I update the XML doc so it says that assignment does nothing before AccountPickerService is set. A test should set a non-empty AccountFullNumber on a picker with no service. It should assert that there is no exception, that the selection is unchanged and that AccountFullNumberSelected is not raised. A second test should check that clearing still works without the service.